Fetching a profile picture through FacebookFacade currently forces callers to pass a progress callback, even when they only want the finished texture. Callers should be able to request the current user's or another user's picture with just the type and a result callback, and skip progress tracking entirely.

Both GetProfilePic overloads take onProgress as a required Func<float, bool>. The one for the current user checks a cache first, and a null cached texture counts as a miss. The one taking a facebookID passes its arguments straight to DownloadProfilePic. Callers that don't care about progress have to write a dummy lambda or pass null explicitly, which is noise. I'll give onProgress a default of null on both overloads. I'm not adding separate overloads without the parameter, because the optional trailing argument already gives callers the (type, onResult) and (facebookID, type, onResult) shapes.

A null default only works if everything downstream tolerates a null onProgress. DownloadProfilePic and any progress-reporting loop it drives still need a look. They probably invoke the callback directly and would throw on null, and they probably use its bool return to decide whether to cancel, so a missing callback should mean "keep going." Tests should cover calling both overloads with no progress argument and checking that onResult still fires with the texture. They should also check that a supplied callback still receives progress and can cancel.